The Lua animator completion callback fires at the wrong moment whenever an animation state plays at any speed other than 1. Faster animations complete too late and slower ones too early. Scripts chaining actions on completion need the callback to line up with when the animation actually ends.

When luaOnAnimatorComplete is set, the code stores the state info and schedules OnComplete through Invoke after a computed delay. The remaining clip length comes out right: length minus normalizedTime times length. But it is then multiplied by stateInfo.speed. That is backwards. A state playing at speed 2 covers its remaining length in half the time, so the remaining length has to be divided by speed. The comment's example uses speed 1, which is why the bug hides there. Multiplication and division give the same result at that speed.

The fix is to divide by speed and reword the comment to say "divided by". Speed 0, or a negative speed, would give an infinite or negative delay. That case needs a separate look. A test should pin length 2, normalizedTime 0.25 and speed 2, expecting a delay of 0.75 seconds, not 3.